The CAD import helpers in this file carry dead weight that makes them harder to read and produces compiler warnings. supportPlaneFromCADImport builds a UIApplication and an Application that are never used, and that drags in the Autodesk.Revit.UI and ApplicationServices namespaces for nothing. Several places cast values that already have the right type, such as the line-style lookups and an Edge's graphics style id, or assign a result to a local only to return it. I want this cleaned up with no change in behaviour, to match similar tidy-ups going on in sibling files.

Today supportPlaneFromCADImport starts by wrapping doc.Application in a new UIApplication and pulling its Application back out. Neither variable is used afterwards. The real work is reading IMPORT_SYMBOL_SKETCH_PLANE from the import instance and calling SketchPlane.Create, inside a try whose catch returns null. So the two locals, and the using directives for Autodesk.Revit.UI and Autodesk.Revit.ApplicationServices that exist only for them, can go. Before dropping the usings I still need a quick check that nothing else in the file relies on those namespaces. The unqualified name Application would also be ambiguous if another using brought it in, so removing it is tidier.

The casts are also redundant. In the model-curve, existing-model-line and detail-curve branches, the value from lineStyleLibrary[dk] is cast to Element before it is assigned to LineStyle. That only makes sense if the dictionary's value type is already Element or something derived from it. I expect it is, since it holds graphics styles, but I should confirm the declared type before dropping the cast, or the assignment won't compile. Likewise, casting edg to GeometryObject to read GraphicsStyleId is unnecessary, because Edge inherits that property. The temporary sketchP that is returned right away can become a direct return.

I'm deliberately not touching control flow. The try/catch that turns a missing parameter or invalid id into null stays as it is. The comments about dk always having an entry in lineStyleLibrary stay too, because the indexer would still throw if that ever stopped being true. Making it more lenient would change behaviour, and that is out of scope. The same kind of cleanup, such as dropping `as object`, `as string` and unused exception variables, is happening in related files, and I'm not adding anything new here.

Since nothing should change, the check is that the project builds with fewer warnings. It is also worth running the existing import path once to confirm the results stay the same: model curves land on the import's sketch plane, detail curves appear in the view, and each curve gets the line style for its layer.